StringBuilder calls such as setLength, charAt and setCharAt should come out of the converter as C# property and indexer forms: sb.Length = 0, (char)sb[0] and sb[0] = 'a'. The helper name the converter code uses for these member calls should resolve to ObjectInvocations, not to MemberCallReplacer, so the conversion has a single owner.

MemberCallReplacer currently declares the global alias _g1275 for itself, next to its other aliases: ConversionMethods, MethodConversion and MethodCallConverter. It also carries five forwarding wrappers with unclear short names. These are _g1277, _g1278, _g1289, _g1290 and Copyright_LorriVik_g1291. They hand off to ReplaceMethodWithExpression, ReplaceMethod, ReplaceMethodWithIndexOperator, ReplaceMethodWithPropertyAssignment and ReplaceMethodWithIndexAssignment. The position-based setter and indexer conversions are meant to live on ObjectInvocations. A global alias name can only be bound once across the project, so _g1275 has to leave this file before it can point at ObjectInvocations. The wrappers go with it, because nothing should reach them through the alias any more.

I am making ObjectInvocations partial so the short-named entry points can sit in their own part, probably alongside ConvertSetterToAssignment, ConvertToIndexer and ConvertToIndexerAssignment. The other three aliases and the real methods here stay as they are. I still need to check every _g1275 call site, including _g1277 and _g1278, against the signatures ObjectInvocations offers, or the build breaks. A test should convert a small StringBuilder snippet and assert the three expected output lines, including the (char) cast on charAt.